The statistics query code in Core still imports helpers, constants and tool interfaces from the FendeVan.Shared namespaces. Those types now belong under FendeVan.Core. The imports should point at the Core locations so the file compiles against the consolidated layout and no longer depends on Shared for them.

This statistics query file sits in FendeVan.Core.Workflows.Statistics.Queries. It imports FendeVan.Shared.Infrastructure.Helpers, FendeVan.Shared.Models.Constants and FendeVan.Shared.Tools.Interfaces. The same kinds of types are being moved under FendeVan.Core across many files: Insureds extensions, illustration helpers, report data providers and portfolio queries. Once Shared stops hosting them, this file would fail to resolve them. The fix is to retarget those three usings to FendeVan.Core.Infrastructure.Helpers, FendeVan.Core.Models.Constants and FendeVan.Core.Tools.Interfaces. That keeps the code itself untouched, which is better than adding aliases or fully qualifying types at each call site.

FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays as it is, because the Ninject pieces appear to remain in Shared. The DatabaseContexts.Factory using also stays here, even though some sibling files drop it. Whether this file still needs the factory probably needs a check. A clean build is the main test. Existing statistics query tests should pass unchanged, showing that the same constants and helpers resolve.